The example scene builder leaves two UI pieces half-wired, so tests can't drive them the way a player would. The Mode2 button on the level selection screen does nothing when pressed. The store's "Purchased" and "NotEnoughCoins" popups are bare objects with no text. Pressing Mode2 should select mode two and show its levels, and each store popup should show a readable message.

In the level selection setup, `select.mode2` is created as a Button and nothing is attached to it, so its onClick does nothing. The tests are moving to a "click" command that invokes onClick only while the button is interactable, in place of calling `ModeSelected true` directly. For that, the button has to carry the real behaviour: call `select.ModeSelected(true)` and then `select.ShowLevels()`. I wire this in the builder with a listener rather than through the scripted-call helper, because the whole point is that a click does what a touch would. The interactable gate covers the locked case: when mode two isn't unlocked, clicking must leave `Game.isMode2` false, and a test should check exactly that. Once it is unlocked, the click plus `UnlockAllLevels` should bring `Prefs.Level2` to 10.

For the store, `MessageDialogue` currently holds two plain inactive objects made with `Obj(..., false)`. I give each one a Text component with "Purchased" or "Not enough coins" through a small helper that returns the GameObject, so the array type stays the same and the objects stay inactive. The store test then clicks Item2, Item1 and CoinPack. The coin pack purchase may log more than one line, so the check becomes "log contains the unpaid purchase line" instead of "the last line equals it".